When the HTTP helper gets a JSON string response, it only strips the outer quotes, so escape sequences like \" or \n are still in the text returned to callers. Callers should receive the actual string value, with the escapes turned into real characters.

Right now the method reads the body with ReadAsStringAsync and calls content.Trim('"'). That has two faults. Escapes inside the string are never decoded, so a value with a newline or an embedded quote comes back as literal backslash sequences. Trim also removes every leading and trailing quote character, so a value that legitimately ends with an escaped quote, which appears as \" followed by the closing ", loses that character as well. What I need is to parse the body as a JSON string, and JsonSerializer.Deserialize<string> does exactly that. It is better than writing my own unescape with Replace calls, which would miss \uXXXX and other escapes.

I only deserialize when the body is at least two characters and starts and ends with a quote. Non-JSON or non-string bodies pass through untouched, where before Trim would have stripped stray quotes from them. I need to confirm that System.Text.Json is imported in this file. A malformed quoted body would throw, which the existing catch (Exception) probably absorbs. Tests should cover \n, \", \u escapes, a value ending in an escaped quote, an empty "" body, and an unquoted body.